The generated behaviour-tree class is hard to read and review. Throughout it uses throwaway temporaries: a copy of the id in SetActiveComponent, an `itr` result that is copied into `res` just to switch on it, and per-node pairs such as `r9`/`r9i` that hold a child result and a bumped index. Reset also assigns 188 through a spare local. None of this changes behaviour, but it hides the sequence and selector logic and makes the diffs between trees noisy. I want the file to read plainly, with the same tick order, return values, reset timing and tracking IDs as before.

Right now every action node calls sender.TickAgent and stores the result in `itr`. It sets the init flag from `itr != Running`, copies `itr` into `res`, and switches on `res`. Sequence and selector nodes declare `rN` for the child result and an `int rNi`. On the advancing case they write `idxN = rNi = idxN + 1` and then compare `rNi` against the child count: 3 for node 9, 4 for nodes 14 and 21, 2 for 15, 16, 19 and 20, and 3 for node 22. SetActiveComponent copies `id` into `actc` before switching. The tick wrapper names its result `actr`, and Reset goes through `actId` to set LastTickedAction and LastTicked to 188. Every one of these temporaries is redundant. Nothing is wrong at runtime, but the extra names make it harder to check the logic.

My plan is to rename instead of restructure. Each local that carries a tick result becomes `result`, because that name shows what it holds. The `res` copy goes away, and the switch reads `result` directly. In the composite nodes, `idxN = rNi = idxN + 1; if (rNi >= count)` becomes `if (++idxN >= count)`. Pre-increment stores the new index and yields it for the comparison, so idxN and the comparison value are the same as before. The comment that says the index is moved forward before the recursive call still holds, because the increment still happens first. The 188 assignment becomes a chained `LastTickedAction = LastTicked = 188`. That matches how the constructor in the sibling tree class is being tidied, and it keeps the "keep both places in sync" comment honest.

I could also fold the composite nodes into a shared helper or a loop over a child array. The code seems to invite it, since every sequence and selector has the same shape. I'm not doing that here. It would change call structure and stack depth, and it would make the ordering of SetActiveComponent and the rst flags harder to check against the other generated trees. This pass should stay strictly equivalent.

There are edge cases to check. The default branches of the index switches return directly, so `result` is definitely assigned wherever the second switch reads it. Each method body is its own scope, so reusing the name `result` in every TickN does not collide. I also need the trailing comment in node 9's method that mentions `r9i` to say `idx9` instead, or it will point at a name that no longer exists. In Tick, the deferred Reset(agent, sender, data) still runs after ActiveData and ActiveAgent are cleared, and it still returns the saved `result`. The Running case must still leave idxN untouched. Only the Success case for sequences, or the Failure case for selectors, increments it.

The other tree classes are being cleaned along the same lines. They drop redundant `as Behave.Runtime.Tree` and `as object` casts, and the chained `dm`/`dk` temporaries in constructors and Reset. My change should match that style so the generated trees stay consistent. I still need to look over the unchanged middle sections of this file for any leftover `rNi` references beyond the nodes I touch.

For tests, I'd want a pass that drives a sequence node through the case where the first child succeeds and the second returns Running. idxN should land on the second child, and the next tick should resume there. The test should also check that reaching the child count resets the node and returns Success for sequences or Failure for selectors. Another case should request Reset during a tick and assert that LastTickedAction and LastTicked are 188, LastTickedDecorator is 189 and ActiveContext is 85 afterwards. A last check should confirm that each action's init flag stays false while TickAgent reports Running.